The user-catalog confirmation in the UserCatalog actor casts MessageBoxButtons.YesNo to uint when it calls HclApp.Framework.InfoMessage. That no longer matches what InfoMessage is declared to take. The call should pass the button style the way the API expects, so the actor builds again and still asks the user to confirm.

Right now the actor gets the confirm message and caption from the StringManager. It calls HclApp.Framework.InfoMessage with (uint)MessageBoxButtons.YesNo and checks the result against (int)DialogResult.Yes. Other code around the framework is moving to typed or int-based parameters; for example, FrameWindow.Update now takes HclUpdateFlag instead of a uint cast. So the buttons argument probably needs to be an int now. I should confirm the current InfoMessage signature before I edit.

The smallest fix is to cast YesNo to int instead of uint. The return comparison already uses int, so it stays as it is, and the value of YesNo is the same under either cast. I considered switching to Talretec.Controls.MessageBox with ButtonStyle. That would change which dialog the user sees, so I won't do it. I should search for other InfoMessage callers that still cast to uint. A test should check that choosing Yes still finds IDC_UserCatalogLinear.